Binding cached lists to drop-downs is awkward. Callers must go through the static helper class and fill the param object's combo themselves, even when they already hold the ComboBoxEx they want to fill. Binding should read naturally from either the param or the combo, with the combo used when the param names none. Rebuilding the category trees should also clear old nodes simply.

Today ComboxExBindUtils is a plain class. BindListSource<T> takes a ComboxListParamer<T> and an optional reload flag, then hands the cached list from DataCacheManager.GetCacheList<T>(param.CacheEnum, reload) to BindList. A form that already has its ComboBoxEx has to set param.CmbEx and then call the static method by its class name. I make the class static, which C# requires for extension methods. Then BindListSource becomes an extension on the param, and I add a second overload that extends ComboBoxEx. The new overload fills param.CmbEx with the combo only when it is null, so a param that already names a different combo keeps it. Then it calls the first overload, so caching and reload behave the same in both paths. Extension methods keep existing callers that use ComboxExBindUtils.BindListSource(param) compiling. I still need to check that nothing derives from or instantiates this class, because a static class forbids both.

The two BindCategoryDataSource methods, one for ComboTree and one for AdvTree, empty the tree by calling RemoveAt(0) in a loop. Nodes.Clear() does the same job in one call. It probably also avoids per-removal events, but I should check that nothing relied on them. A test should pin that the combo overload binds to the passed combo when CmbEx is null and leaves an existing CmbEx alone. It should also pin that a rebind leaves the tree with exactly the new root, which stays selected.